A pickup that touches the level's boundary walls (objects tagged "Fronteras") must not count as collected: no points, no explosion, and the pickup stays in the scene. This behaviour needs a regression test, because otherwise pickups near the edges could vanish or inflate the score.

The existing test in PuntuacionTests covers the normal case. A contact destroys the pickup and leaves two "explosion" objects: the template plus the spawned one. Nothing pins down what happens when the other collider is a boundary wall. Pickups sitting next to a wall are the most likely to overlap a "Fronteras" collider. Destruccionporcolision probably reacts by tag in its trigger handler, but I still need to check whether it filters out "Fronteras" or treats any non-excluded contact as a collection. If it does not, the handler needs that check as well as the test.

I will mirror the existing test so the two read as a pair. I build the level, add a "Moneda" pickup with a scoreValue of 10 and an explosion template, and step once so the start-up wiring runs before the contact. Then I enter a trigger with a SphereCollider on an object named "Borde" and tagged "Fronteras", and step again. The test should assert that gc.score stays 0, that the pickup is still alive, and that only one "explosion" object exists. That last check shows no explosion was spawned, not just that the score went unchanged.